Several helpers in the welcome area fill a DisplayValueItems list for the company's addresses, email addresses and phone numbers. Each list begins with a "not used" entry keyed by Guid.Empty, then adds one entry per item keyed by its Id. Every one of these Add calls spells out the Guid type argument even though it follows plainly from the value passed. That clutters the code and differs from how the same kind of call is written elsewhere. The calls should read cleanly without the explicit type argument. The lists they build, and their order, must not change.

Right now GetCompanyEmailAddresses, GetCompanyPhoneNumbers and the address helper above them all build a Dravidor.Business.DisplayValueItems the same way. They add StringsBiz.NotUsedBrackets with Guid.Empty first, then loop over base.Company.Addresses, EmailAddresses or PhoneNumbers and add each Description with its Id. Every call is written as Add<Guid>(...). The comment notes that Guid.Empty is the "not used" entry, so an id that has not been set still matches an item in the list.

The fix is to drop the explicit <Guid>. The compiler can infer it from the second argument, because Guid.Empty and the Id properties are Guid. I am assuming the Id properties on CompanyAddress, CompanyEmailAddress and CompanyPhoneNumber really are Guid, and since they sit next to Guid.Empty in the same list that is very likely. I would rather do this than add typed overloads or a small shared helper. Those would change DisplayValueItems or pull in structure for a purely cosmetic gain. One thing still needs a look: whether DisplayValueItems has a non-generic Add(string, object) overload. Overload resolution may prefer that over the generic one once the type argument is gone, which could change what gets stored. If such an overload exists, the explicit type argument should stay, or I need to confirm both paths store the same thing.

Nothing else should have to change. The loops, the order of entries and the return values stay the same. A test should build each list for a company that has a couple of entries. It should check that the first item carries NotUsedBrackets with Guid.Empty, that the later items match each Description and Id in order, and that the values are still of type Guid.